Several fetch methods in the mobile services class deserialize a response into a temporary variable and then return that variable on the very next line. Across the shop item, category, brand and post calls this adds noise, and it uses inconsistent declarations (`var` in some places, explicit types in others). The code should read more directly, and callers should see no change in behaviour.

Each of these service methods sends a request and reads the content. It returns null when `IsSuccessStatusCode` is false, or, for the single-item lookup, goes to an else branch. Otherwise it deserializes with `JsonConvert.DeserializeObject` into a local such as `items` or `item` and returns that local right away. Nothing else touches the local in between, so it serves no purpose. The style is also mixed: some methods use `var` and others spell out `List<Category>`, `List<Brand>` or `ShopItem`. I'll return the deserialization result directly in the list methods for shop items, categories, brands and posts, and in the success branch of the single shop item method. That removes the naming question altogether. The other option, making the locals consistent, would keep a variable that adds nothing.

Behaviour must stay identical. The null return on a failed status stays where it is. A deserialization exception is still raised inside the same try and still reaches the existing catch blocks. A null result from deserializing a "null" body still passes straight through. There is no new logic, so no new test is needed. Existing tests, if any exist, should still show that a success response yields the parsed list or item and a failure yields null. In the view model I'll also rename the single-letter loop variable `b` to `item` while touching similar code.